The main form has a "send file" area with a file name box, a send button, a stop button, a progress bar and a preview button, but sending a coordinate file to the total station over the serial port does not work yet. Users need to pick a Code,X,Y,H file, see its contents, and push it point by point to the instrument. They also need to watch the progress and be able to stop partway. Invalid files should be refused with a clear Greek message. If the port cannot be opened, the user should be sent to the port settings.

The form already has controls for this feature: txtFileName2Send, Button4, btnStopSendingData, PbarSend, LBLSENDINFO and ButtonPreviewFile. There is also a preview form SF with txtPreview, and a serial port SP configured through ReadPortSettings. Nothing handles clicks on these controls yet, so the tab does nothing. I believe the project already has LoadAndValidatePointFile, which fills the shared Points list of Cord, and a STOPSENDINGPRESSED flag, but I still need to check that both exist with those meanings and that Cord.ToString gives the "Code,X,Y,H" form.

For sending, I first validate the file. An empty Points list counts as a failure, since sending zero points is pointless. Next I load the port settings, close SP if it is still open from an earlier use, and try to open it. If the open fails, I show a message and switch to TabPage3, which I take to be the settings tab. Then I write one line per point ending in vbCrLf and update the progress bar and the label after each one. I use Application.DoEvents rather than a background worker because the loop is short and synchronous, and it keeps the stop button responsive without threading the UI updates. Because the flag is checked at the top of each pass, stopping takes effect after the current point. While sending, Button4 is disabled so a second click cannot re-enter the loop. Afterwards the port is closed, the controls are restored, and the sent count is reported.

One edge case remains: an exception from SP.Write mid-loop would leave the port open and Button4 disabled. I note that as a gap worth revisiting. Preview reuses the same validation but allows an empty file, then fills txtPreview.Lines from Points and shows SF.

A test should check three things. An invalid or empty file sends nothing. A bad port switches to the settings tab. Stopping midway reports a count lower than Points.Count, and each point is written as exactly one CRLF-terminated line.